UpdateIEContextMenu takes a count of items and an array of context menu items, but the marshaler takes the array's element count from the wrong parameter. That can send the wrong number of entries to the native side. The element count should come from numItemsToAdd, on both the interface declaration and the implementing class.

Right now the contextMenuItemsToAdd parameter is marshalled as an LPArray with SizeConst=8 and SizeParamIndex=0. Index 0 is moduleFullPath, a BStr, not the int count. The interface's own doc comment already admits this: the runtime count comes from the wrong argument, and callers are told to keep numItemsToAdd within the array length. That is a workaround, not a fix. The count lives at index 1, numItemsToAdd, so SizeParamIndex should be 1. I am keeping SizeConst=8, so the doc note on the class that numItemsToAdd should not exceed 8 still applies. Both the interface and the extern in the class must agree, or the COM signatures will diverge.

I will change the interface and the class together and replace the interface comment with a plain statement that index 1 is the count. A test should call UpdateIEContextMenu with fewer than 8 items and check that the native side receives exactly numItemsToAdd entries. It should also check that a count near the 8 limit still marshals correctly. Other callers that relied on the old workaround probably still need a look.